The paragraph lesson form is about to be opened from the main window's Lessons menu, but it is out of step with the typed data classes it uses. The paragraph collection object and the word summary object now expose their tables under different member names, so the form's references must follow. Two visible problems also need fixing. On load, the text box always shows the first paragraph, whatever number the paragraph selector holds. The total-time label drops leading zeros in the fractional seconds, so 12.045 seconds reads as 12.45.

Today the form reaches the paragraph table through mobjParagraphs.ParagraphCollection and the results table through objSummary.WordSummary. Both the loading code and the selector's change handler count rows and index into them through the first member. The summary routine builds WordSummaryRow objects, binds dgWordSummary to the table and passes its TableName to FormatWordSummaryGrid. Those classes now expose their tables under other names: the paragraph table is reached as g, whose name is unclear but is what the collection offers, and the summary table as WordSummaryTable. Every use has to move over, or the form will not build.

The load path has a real mismatch. It enables udParagraphNumber and sets Maximum to the row count. Then it casts Rows(0) to a ParagraphCollectionRow and puts its Paragraph text in rtfParagraph. The comment beside it explains the mapping: the minimum is 1, so value n shows row n - 1. The change handler already follows that rule when it indexes with udParagraphNumber.Value - 1. Load ignores it. If the selector keeps a value other than 1, the box shows paragraph one while the number says otherwise, and the lesson is checked against whatever text sits in the box. I will index with the same Value - 1 expression so both paths agree, rather than forcing the selector back to 1. The rows-greater-than-zero check guards the empty case. The Value being within the new Maximum still needs a look, because a value above the row count would index past the end. The change handler protects itself with a Value <= Count check; the load path has no such guard.

The time label is built from strHours, strMinutes, strSeconds and strMilliseconds, with three branches for seconds, minutes and hours. Each branch currently appends CInt(Mid(strMilliseconds, 1, 3)).ToString. Converting to an integer and back strips leading zeros, so a fraction of "045" prints as "45" and the number a learner reads is wrong. I will format the whole value with a "000" pattern so it always shows three digits. This drops the Mid truncation. That is only right if strMilliseconds holds a milliseconds count of up to three digits. If it holds a longer fraction, the padded number would come out too long, so I need to check how it is filled before relying on this. I am applying the same fix to all three branches so they stay consistent.

I considered fixing only the display string by padding after Mid, but padding a numeric format is clearer and matches how the other parts are presumably already zero-filled strings. For the table renames there is no real choice, since the form has to follow the members the data classes expose.

Other work goes along with this. The main window gains Lessons and Tools entries that open this form and the paragraph management form. The marking routine in the paragraphs class now colours words blue or red, as sentence marking does, and counts errors by character. That part needs no edits here, but the form's result display should be checked once the two are wired together.

Tests should pin down the following. On load, the paragraph shown matches the selector's value, and paragraph one appears when the value is 1. Moving the selector still swaps the text. The summary grid fills from the renamed table and keeps its formatting. The time label shows a fraction such as 045 with its zero, and also 000 and 999, in the seconds, minutes and hours forms.